The docking placement a user picks for titles in the parameters panel is lost once the chart layout is saved and reopened. The title always comes back at its default place. The chosen docking should be stored with the layout and restored on load, so the titles stay where the user put them.

Today GetLayoutProperties writes only the Location attribute from m_dLocation. SetLayoutProperties reads Location back, and only under XmlLoadMode.Overload. m_eDocking is never written to the layout XML, so whatever placement TitlesView set is gone on the next load. My fix is to write m_eDocking.ToString() as a Docking attribute next to Location. On load, I parse it back with Enum.Parse into TitlesDocking when the attribute is present. I read it before the Overload check and not inside it, because docking is a user choice that should come back under every load mode. A missing attribute, as in older layouts, leaves the current docking alone.

Edge case: an unknown Docking value makes Enum.Parse throw. Unlike the TextAlignment handling in the parameters view, there is no try/catch here, and I should probably weigh adding one. A test should round-trip each TitlesDocking value through both methods and check that a layout without Docking keeps the default.